The tile-level tests now need to wait frame by frame until a moving platform reaches a given position. A helper for that already exists, but only as a private method in the ball-throw tests. Tile tests, and any other game test, should be able to use the same wait-until-condition-with-timeout step instead of copying it.

The ball-throw test class has a private static RunUntil. It steps the engine by a fixed dt, 1/30 by default, until the condition holds or the time limit in seconds runs out. Then it asserts that the condition holds, so a timeout fails the test instead of passing silently. The tile tests now have to wait on the switch platform's localPosition.z going out past 3.9, back below 2, and out again past 3.95. I could copy the helper into TileTests. Moving it into the shared GameTest base as a protected static keeps one definition, and it sits next to the Click and Run helpers that already drive Engine.

The moved helper's behaviour stays the same. Because it calls Assert.True, the base class needs a using for Xunit. I also need to delete the private copy from the ball-throw tests so it doesn't hide the inherited one. The tile test itself pins down the behaviour: each wait must end within its 3-second limit, or the test fails.